The native banner promotion in the footer should appear on the menu panel, where the menu native banner belongs. The banner info type also needs to live on its own rather than at the bottom of the ad manager, because UI code depends on it too.

Right now NativeBannerInfo is a struct at the end of the AdManager file. It carries provider, zone type, title, icon and picture, each behind a read-only property. Its doc comment explains that it is a value type so that mAvailableNativeBannerAds.Remove in DeleteNativeBanner matches entries by field equality rather than by reference. UIFooter uses the type in OnNativeAvailable, so I am taking it out of AdManager and giving it a home of its own, probably a separate file. The move has to keep it a struct with the same constructor and properties. Turning it into a class would quietly switch Remove to reference equality and could leave stale banners behind.

In UIFooter, both the availability callback and the panel-change check test for Panels.Home. I am switching both to Panels.Menu so the MenuNativeBanner promotion is enabled on the panel it is meant for. The nearby comments still mention Home and probably need a look as well. A test should check two things: a banner reported for the menu zone enables PromotionButton on the menu panel, and DeleteNativeBanner with an equal copy still removes the entry.